When the server answers a resource request with an empty body, the client code handles only the "01" failure reply. The empty text goes on to JSON parsing and throws. An empty reply should count as a failure, so GetCloudsRes returns null and the package list comes back empty, with no exception.

Right now both request paths in the public-class code guard only against json == "01" before parsing. The comment on the package list path says the rest outright: an empty response reaches JObject.Parse, which throws for empty input. The other path deserializes with JsonConvert.DeserializeObject, and its comment says failures return null. An empty string probably does not give a usable object there either. The simplest fix is to widen each existing guard with string.IsNullOrEmpty, so an empty or null reply takes the same early return that "01" already takes. That means the empty list in one method and null in the other. I won't add try/catch around the parse, because that could hide malformed JSON. Widening the guard keeps each method's failure contract as it is, and callers already deal with those results.

For the test, I bind an HttpListener on a free loopback port, point ServerConfig.ServerAddress at it, and reply 200 with no body. Then I assert that GetCloudsRes("CL0111") returns null and does not throw.